Looking up a probe that is not in the database has a side effect in the probe calibration file: an empty row gets queued as a pending insert. The next save then writes a blank probe into the `probes` table. A read-only lookup should leave pending changes untouched, and saving afterwards should add no rows. Otherwise every failed lookup leaves junk entries in the shared calibration data.

Today the array form of QueryProbes, when nothing matches, returns a single empty ProbeRow with false. It also records a ChangeTracker of type Added under the key in m_PendingChanges if none is there yet. Every path that reaches it on a miss marks the empty row for insertion, and that includes plain reads such as GetProbeRows. Update then inserts it. The cause is that the method treats "not found" as "about to be created". I want that to be opt-in: a createNewRowIfNeeded parameter defaulting to false, placed before the optional context. Lookups still get the empty placeholder row back and false, but nothing is tracked unless a caller asks. The other option, having readers drop the pending entry afterwards, would be fragile. Adding the parameter before context means I still need to check every existing caller. Any caller passing context by position, and any writing path that relies on the row being tracked, probably has to pass true explicitly.

The test should pin down the behaviour end to end against the real database. It counts rows in `probes`, looks up a key built from values that surely do not exist, and checks that GetUserProbeModel still returns an empty string. Then it calls Update and asserts the count is unchanged.